The turret listing code converts each turret's armour value with explicit integer casts, which either do nothing or truncate the value, and the space-padding helper's parameter name does not say what it means. Both should read clearly without changing how the listing works.

When building the per-turret listing, the code reads armour from whichever of PlayerDamageControl or CPUDamageControl the turret carries, and casts it with (int) into the local armour. Whether the cast matters depends on types I need to confirm. If both armour fields are already int, the casts are noise. If they are float, the casts truncate, and dropping them only compiles if the local armour is declared as a compatible type earlier in this method. I'll check that declaration and how armour is then formatted into the padded line, since keeping fractions could change the text and its width. No other file changes, so the field types stay as they are.

In padSpace I'm renaming num to count, which says what it is: the number of spaces to append. The loop stays the same. Positional callers are fine; I'll search for any caller passing the argument by name. A small test could check that padSpace returns exactly count spaces, including an empty string for zero, and that a turret's listed armour matches its damage component's value.